The custom Yes/No popup stays hidden when it opens during gameplay, because the board camera draws over it. It should appear over any screen, the board included, just as other overlays are meant to. Separately, the mode chooser's carousel arrows sit too far out at ±3 and should move inward so the whole carousel reads as one unit on screen.

The scene builder creates the custom popup (CustPopup with CustYesButton and CustNoButton) and deactivates it. It never puts it on the layer the HUD camera renders. While the board is up, the board's camera only looks at the board, so the popup can't be seen over it. The same fix is going into related builders for the store, free-coin menu, extreme-mode screen, zen kit and brawl panels, which all go onto the "UI" layer. I'll do the same here with SetLayer(gu.CustPopup, "UI"). I'm calling it after SetActive(false) and after the buttons exist, so that, assuming SetLayer walks the children, the Yes and No buttons get the layer too. Setting only the root layer would probably leave them on the old layer and invisible. I should check that SetLayer recurses.

In the mode chooser, the left and right carousel arrows move from x ±3 to ±2.4. The y of 0 and z of -1, which keep them in front, stay the same. A test should check that the popup and its buttons end up on the "UI" layer and that the arrows sit at ±2.4.